The daily report can only be built for the current local date. A scheduled report that runs just after midnight would therefore report the new, nearly empty day instead of the day that just ended. The caller needs a way to build the report for a specific day. Today's behaviour must stay the default.

BuildForTodayAsync calls CollectAsync with DateTime.Today, which is the machine's local date. It then adds a store name from company settings when that lookup succeeds, and swallows any failure there. A scheduled run that fires after midnight gets the new day this way and has no route to yesterday's numbers. I could add a separate method that takes a date. Adding an optional nullable day parameter that falls back to DateTime.Today is smaller, though. Existing callers keep compiling and keep their behaviour, and the settings and store-name logic stays in one place. The name BuildForTodayAsync becomes a little loose, but renaming it would ripple through every caller.

I also add explicit using lines for System, System.Linq and System.Threading.Tasks. That way the file does not depend on implicit usings. The scheduler itself, which probably passes DateTime.Today.AddDays(-1), still needs wiring elsewhere. I also need to check whether CollectAsync expects a date with no time part, because a caller could pass a value that has one. Tests should pin two things. A null day gives the same report as before. An explicit day collects that day's data rather than today's.